The views chart breaks when every plotted observation has the same timestamp, for example when only one observation exists. Then the time span from start to end is zero, and the X position of each point comes out invalid, so the line and dots land in the wrong place or do not draw. Such views should still render, with the points pinned to the left edge.

At maps each AnalyticsObservation to a canvas Point. X is left plus the fraction (ObservedUtc − start) / (end − start) in seconds, scaled by (width − left). When end equals start, both the numerator and the denominator are zero, so the fraction is NaN. That NaN reaches the Polyline points and the Canvas.SetLeft calls for the dots, so the marker is placed nowhere sensible. The Y side already has a guard: the comment says max is at least 1, so all-zero views stay on the baseline. X has no matching guard.

I'll guard the division inline. When end is after start, the existing fraction is used; otherwise the fraction is 0, so every point sits at left. That fits the comment that start maps to left, and the change stays inside At. Widening the range artificially would also shift the axis labels, which I don't want. A test should plot a single observation, or several with the same ObservedUtc, and check that the polyline points and dot positions are finite and at X = left. A normal range should keep its current positions.